The "Failed logins" report needs to be printable to the default printer like the other declared reports. It should be found through the reports configuration, build a form, report that it has data, and actually produce a printed job. Administrators rely on a paper copy of failed login attempts for audit.

Reports are looked up through ReportsConfiguration.GetSortedList for a date range. Each entry carries a ReportName and a ReportClass, and the class is created as a BaseReport that exposes ReportForm, ReportHasData and PrintDocument. For "Failed logins" to work end to end, the entry has to be declared, its class has to build a form, it has to find data for today, and printing has to reach the printer. Some of those pieces probably still need work in other files, since the report is not printable yet.

A unit assertion on PrintDocument cannot show that a job was really produced, so I want the test to go through the real default printer. On the test machine that is a cups-pdf queue, which writes each job into ~/PDF. The test takes a snapshot of that folder before printing and then polls for new *.pdf files. The queue works asynchronously, so it polls up to 150 times with 200 ms between tries. It then asserts that exactly one new file appeared and that its content starts with "%PDF". Comparing against the earlier snapshot stops leftover files from past runs from counting.